Callers across the application widen a date to the start or end of its day by passing a member of the UtilsDateTime.DateTimePart enum to ToDateMinute or ToString. They spell that intent in many ways: Start, StartDay, StartTime, DefaultStart and Minute1 for the start of a day, and End, EndDay, EndTime, DefaultEnd and Minute2 for the end. This makes range filters hard to read and easy to get subtly wrong. I want a single pair of names for day-start and day-end used everywhere, including the login history search, so every date-range filter reads the same.

In the login history search, each filter branch builds StartDateTime and EndDateTime from ToDateMinute. The today branch uses DateTime.Now for both ends. The last-week branch starts from Date.AddDays(-6), and the comment says the window covers seven calendar days including today. The last-month branch starts from DateTime.Now.AddMonths(-1). The custom-range branch uses the start_date and end_date values. Every branch passes DateTimePart.Start for the lower bound and DateTimePart.End for the upper. Other modules ask for the same day boundaries with StartDay/EndDay, StartTime/EndTime, DefaultStart/DefaultEnd and Minute1/Minute2. Nothing in the names tells a reader that these mean the same thing.

I'm settling on Begin and End as the canonical pair. End already exists and this file uses it, so only the lower bound changes here. All four StartDateTime assignments switch to DateTimePart.Begin, and the End calls stay as they are. The fleet user and device detail pages, the import viewer and the GPS tracker row filter move to the same pair. I considered leaving the old members as aliases, but that keeps the confusion alive. So the enum itself needs a look, and every remaining use of Start, StartDay, StartTime, DefaultStart, Minute1 and their end counterparts has to be found and replaced. I also need to confirm that ToDateMinute and ToString map Begin to midnight and End to the last minute of the day. If any of the old members gave a different time, such as Minute1 possibly meaning something other than 00:00, swapping it would quietly change a query.

A test should check each login-history branch. For today, the range should run from 00:00 to the end of the current day. For last week on the 10th, it should start at 00:00 on the 4th. The custom range should include all of end_date, and the import viewer and GPS filter should produce the same boundaries as before.